Dialogs opened modally from the tool-table views are never released after they close. The single-tool editor, tool-type editor, CSV import dialog and cartridge selection form each stay alive, holding window handles and other native resources until the garbage collector eventually runs. The installed-font collection queried at startup is also kept open. In a long-running session where operators open these dialogs repeatedly, the application should free each one as soon as it is closed, so resource use stays flat instead of growing.

Today every modal form here is created with new, shown with ShowDialog, and then simply goes out of scope. A form closed from ShowDialog is hidden, not disposed, so its handle and child controls stay around until finalization. That covers SingleToolEdit, FEditToolType, the CSV import form CSV_FormIm, and NCT_SelectionForm. The InstalledFontCollection used to get the family list is also never disposed. Sibling views follow the same pattern, so they need the same treatment.

My fix is to call Dispose on each dialog right after it returns. I do not rely on setting the reference to null, which a neighbouring view does after its dialogs. That only drops the reference and frees nothing. Order matters in a few places. CSV_FormIm.GetResultData is read when building the message for CMessages.SetMsgFromCSharp, so disposal has to come after that call. In the edit branch, SingleEdit is created before the branch that opens either FEditToolType or SingleEdit itself. Its disposal therefore goes after the if/else so both paths release it, and ToolEdit is disposed inside its own branch. For the font collection I dispose right after reading Families. Whether the returned FontFamily objects stay usable afterwards for building VELRETORFont still needs a look.

NCT_SelectionForm has a refreshRowevent handler attached. Disposing the form drops the form along with its reference to our handler, so no explicit unsubscribe should be needed. A test should open and close each dialog many times and check that the handle count stays steady. It should also check that the CSV import status message still contains the result text.